The local variable names in the GIF request handler don't match what they hold. In the ended-chat path, an integer called `siteID` actually carries the chat ID and a Guid called `chatID` carries the session ID. A similar misnamed integer appears in other chat paths. Session Guids are called `browserGuid`, and the lowercased URL path is called `requestVerb`. This makes the handler easy to misread and risky to change. Please rename these so each name says what the value is, without changing any behaviour of the handler.

The handler lowercases `request.Url.AbsolutePath` into a variable named `requestVerb`. It then switches on the text after the last slash to dispatch to handlers like the one for "commandmonitor.smgif". The value is a path, not a verb. The switch also calls `ToLower()` a second time on a string that is already lowercase. I'll call it `path` and drop the redundant `ToLower()`. Since the string is lowercased once at assignment, matching against the lowercase case labels behaves exactly as before.

The chat-related methods all call `Global.GetSessionAndChatIDs(request, out int, out Guid)`. Elsewhere in the project the first out parameter is used as the chat ID and the second as the session Guid. The JS handler, for instance, calls it as `out chatId, out sessionGuid`. Here the names are inconsistent. `ProcessPreChatMonitorImage` calls the int `sitedID`, and `HasOperatorAccepted` calls it `siteID`. `ReportEndedChat` is the worst: its int is `siteID` and its Guid is `chatID`, so reading `server.ReportChatEnded(siteID, chatID)` suggests a site and a chat when it really passes a chat ID and a session ID. I'll settle on `int chatID` and `Guid sessionID` in all three methods, matching the existing `GetChatStatus`-style usage.

The one real hazard is that these are positional out arguments. A rename must never reorder them. In `ReportEndedChat` the old Guid was itself named `chatID`, so I have to retype both declarations and be careful that the int stays in the first out slot and the Guid in the second. The arguments to `ReportChatEnded`, `ReportChatHeartBeat` and `HasOperatorAcceptedChat` must also keep their current order. The compiler helps a little because the types differ (int vs Guid), so a swap would not build. That doesn't protect against mixing up two values of the same type, so I'll check each call by eye as well.

The site-based paths call `Global.GetSiteandSessionIDs(request, out siteID, out browserGuid)`. There the int really is the site ID and stays `siteID`. The Guid is probably the session Guid: the method name says session, and the trace message in the command-image path already labels it "Session". I'll rename it to `sessionGuid`. The rename has to reach every use: the two `ReportChatInvitationResponse` calls, `CheckSessionForMonitorCommands`, `ReportSiteSessionActivity`, the trace line, `UpdateSessionDetails`, and the third method that only fetches the IDs through `context.Request`. Keeping `browserGuid` would be actively misleading, because a separate browser Guid exists in the cookie manager and is passed to `CreateNewSession` alongside the session Guid.

I'm not introducing a typed wrapper or changing the `Global` helpers to return a struct. That would make mixups harder, but it touches the shared helpers and every caller. Today's need is only readability. Related handlers get the same kind of naming pass (`path`, `queryString`, `hasDefaultQueue`, the `GetScriptFromResourceFile` spelling fix), and I should still look at other users of these helpers for the same misnaming.

Since nothing should behave differently, a test should pin down that behaviour stays the same. A mixed-case request URL ending in "CommandMonitor.smgif" must still dispatch to the command-monitor path. An ended-chat request must still call `ReportChatEnded` with the chat ID first and the session Guid second. The heartbeat and operator-accepted paths must pass the same values in the same order. The command-image and update-details paths must still forward the site ID and session Guid parsed from the request.